Several helper methods in the email-sending service, among them the one that builds the subject for invoice emails, assign a template result to a temporary local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise. These methods should return their computed value directly, with no change in behaviour, so the code stays clean and the warnings go away.

In ServicoDeEnvioDeEmail, two methods end the same way. One builds the custom message and the other, ObterAssuntoEmailNota, builds the subject. Each fetches the field values through ObterCamposDoDocumentoOuParcelaEValor, converts the old-field template through ObterConversaoDeTemplateDeCamposAntigos, and then stores the result of ObterTemplateDaString in a local called retorno before returning it. The local has no purpose: nothing inspects it, logs it or changes it. I'll return the call expression directly. The same pattern shows up in ObterBancoDoSap in the bank contract code, where result only wraps _todosOsBancos.ObterPor, so I'm fixing that alongside.

This is a pure refactor. The calls keep their order and arguments, and any null result or exception passes through unchanged. I'm leaving the surrounding logic and the odd indentation in the subject method alone to keep the change small. No new test is needed, though existing tests on subject and message generation should still pass and would catch an accidental change in arguments.